The helper process launched from a registry-configured path is never cleaned up after it exits. On the branch where the process is not started, the registry key is also left open. The catch blocks around the launch and the data-received parsing discard exceptions silently, so failures leave no trace. The launched process should be released when it exits, the registry key should be released, and the errors should be written to the error log.

The code subscribes to ErrorDataReceived and OutputDataReceived on myProcess and sets EnableRaisingEvents. It then starts the process and begins async reads on both streams. Nothing ever disposes the Process object, so its handle stays alive until the GC gets to it. In the branch that doesn't launch anything, the opened `reg` key is never closed. The fix is to hook Exited. I call WaitForExit() first so the async stdout/stderr readers drain, then Dispose the process. Disposing straight away in Exited could cut off the last output lines. In the else branch I call reg.Close(). I still need to check whether the launching branch closes `reg` somewhere too.

The empty catches around the launch and the two parsing blocks in m_objDataCopyingClass_DataReceived swallow everything. I'll log through CErrorLog.WriteLog with the file name, method name, message and level 1, the same pattern used elsewhere. The launch catch gets tagged "newmethod()". I'm not changing the parsing logic itself. A test should check two things. A short-lived child's final output lines still reach the handlers before disposal. A malformed data message produces a log entry and no exception.